The activation page in the web app is out of step with the desktop issuer API it calls. A user who opens the page with a device code should see the code, the product name, the price and the instalment offer, and should be able to enter a licence key or start a purchase. Right now the request fields, the product-info fields and the status reply don't match what the page sends and reads. So the flow breaks or shows nothing useful. The API should speak the page's vocabulary, including "conectado" for a code already delivered to the app.

Today the issuer controller takes the typed device code in a property called `UserCode` on both `AprovarPorChaveRequest` and `ComprarRequest`. `AprovarPorChave` and the purchase action check that property for blank input, normalize it with `Normalizar`, and use it to find or start the request. The product-info action returns `nome`, `precoVenda`, `maximoParcelas`, `precoVendaTexto` and `precoParcelaTexto`. `Situacao` answers with an object whose single key is `codigo`. Its values are "invalido", "expirado", "pendente", "aprovado", "entregue" or "negado".

The web side's `ConsultarAsync` is documented as returning pendente_aprovacao, aprovado or conectado. Its forms post fields named `code`, `licenseKey`, `email` and `nome`, so the page probably serializes a `Code` property. It probably also reads `situacao` and the product fields under other names. None of these line up with the API. A body with `code` never fills `UserCode`, so both actions answer with the "Informe o código…" BadRequest. A reply keyed `codigo` leaves the page's status empty. The price block finds no fields it recognizes.

I could teach the web client to map its names onto the API's names. But the API names are the odd ones out. `codigo` as the key for a status is confusing when the query parameter is also `codigo`. "entregue" describes our internal CONSUMED state, not what the user cares about, which is that the app is connected. So I'll change the API side. I'll rename the request property to `Code` in both request classes and update the four places the controller reads it. The product reply keeps `nome` and `precoVenda`, and `maximoParcelas`, `precoVendaTexto` and `precoParcelaTexto` become `parcelasMax`, `precoFormatado` and `parcelaFormatada`. `Situacao` will return `situacao` as its key in every branch, and CONSUMED maps to "conectado". I'll update the doc comment on `Situacao` to match. The status logic itself stays as it is: the newest row by `DeviceCodeId`, the PENDING-only expiry check, and the fallback of anything unknown to "negado".

Edge cases to keep intact: a blank `codigo` still short-circuits to "invalido" without touching the database, just under the new key. The instalment text is still null when `maximoParcelas` is 1 or less, so the page can hide the "ou até" line. The `C2` formatting with the pt culture is unchanged, so amounts still come out as "R$ 199,90" style. Blank code or key, blank code or email, and the email shape check still produce the same error messages.

Anything else that posts `userCode` to these two endpoints would break with this rename, probably desktop-side callers or other tests. I need to search for uses of `AprovarPorChaveRequest.UserCode`, `ComprarRequest.UserCode`, and readers of the old product and status field names. The device-code endpoint that returns `userCode` to the desktop app is a different contract, and it stays as it is.

The test should drive the real page against the API in one process. It should set a product named "MoneyGenie Local" at 199.90 with 10 instalments, get a code from `/licenca/device/code` and open `/ativar?code=…`. Then it should assert that the page shows the code, the product name, "R$ 199,90" and "ou até 10x de R$ 19,99". Submitting a made-up key should surface "Licença não encontrada.", which proves the code reached the API rather than failing the blank check. Starting a purchase should redirect to the checkout URL. After that the stored request should still be PENDING with no licence attached, and the page should again offer "Comprar a licença".